The `getURI` method for available appointments stores its formatted URL in a throwaway local variable and returns that variable on the next line. It should return the formatted string directly, so the method is shorter and easier to read, with the URL it produces left unchanged.

Right now `getURI` builds the appointments request URL with `string.Format` over `Keys.ApiEndpoint` and the query template. The values it fills in are the authentication token, the club id, the activity, the user id and the start and end dates formatted as "yyyy-MM-ddTHH:mm:ss", each passed through `WebUtility.UrlEncode`. It assigns the result to `tmp` and then returns `tmp`. That variable has no purpose. It was probably kept so the URL could be inspected while debugging, but it is no longer needed.

I will return the `string.Format` expression directly and drop `tmp`. The template text and the argument order stay exactly as they are, including the trailing space after `enddate={5}`. That space looks odd, but changing it is outside this cleanup. Behaviour does not change. A test, if one is added, should confirm that the URL for known inputs is the same before and after. Other changed files are probably similar tidy-ups and need no coordination with this one.